The Facebook friends leaderboard has several rough edges. The placement numbers next to friends are off by one, so the top friend is ranked "0" rather than "1". The leaderboard entries stay on screen after the main menu is hidden in the normal way; they are only cleared on the restart path. The board also does not react when the level select screen is shown. Finally, when a friend's profile picture fails to download, the request object is left undisposed, both here and in the Facebook request manager. All of this should behave correctly and clean up after itself.

The leaderboard subscribes to a set of Postmaster message types when it starts and unsubscribes when it is torn down. Every message goes through a single switch in RecieveMessage. PM_HIDE_MAIN_MENU is already in the subscription list, but the switch has no branch for it. The message reaches the component and nothing happens. PM_HIDE_MAIN_MENU_RESTART runs the loop over the six entries. So hiding the menu normally leaves the board as it was. The simplest fix is to put the PM_HIDE_MAIN_MENU label directly above the restart case so both fall into the same body. That keeps one copy of the hide logic and avoids a second loop that could drift out of sync.

The board also needs to respond when the level select is shown, so I subscribe to PM_SHOW_LEVEL_SELECT next to the others. I need to check that the switch has a branch for that message and does the right thing there. Subscribing without a handler would repeat the dead-message problem I am fixing for the hide case. Every new subscription also gets a matching RemoveSubscriber in the teardown method, or the Postmaster keeps a delegate to a destroyed component.

The same check shows that PM_FACEBOOK_GOT_FRIENDS_PROGRESS is missing from the teardown list. It is probably subscribed somewhere in this class, but that needs confirming. I add its removal so the subscribe and unsubscribe lists match. Without it, a later friends-progress message could call into a destroyed object.

The placement labels come from the list indices used to pick the three neighbouring rows: indexMinusOne, arrayIndex and indexPlusOne in the middle case, and indexMinusTwo, indexMinusOne and arrayIndex when the player is last. Those indices are zero-based, so the label text is one lower than the rank a player expects. I add one to each value when formatting it. Changing the indices themselves would break the element lookups that use them. Both branches need the same adjustment, the one where the player is in the middle and the one where arrayIndex equals array.Count - 1. I should also check any other branch that sets these labels, such as when the player is first, so every path shows one-based ranks.

In the profile picture coroutine, when the request has an error or no texture, it logs the error and uses yield break without disposing the request. The success path should probably dispose it too, but the error path clearly skips it. I call Dispose before yield break here. The Facebook request manager has the same pattern with profilePic and gets the same one-line fix, so the two downloaders stay consistent.

Tests should check the following. A player in the middle of the list, and a player in last place, see labels starting from 1 that match their real order. Sending PM_HIDE_MAIN_MENU resets the six entries just as the restart message does. Showing the level select produces the intended leaderboard state. After teardown, none of the subscribed message types, including the friends-progress one, reaches the component. A failed profile picture download still logs the error and ends the coroutine cleanly.